Across the UI code, the same data systems are fetched from the data-system manager with several different kinds of key. The equipment information frame uses a `GameDataSys.EDSCategory` category, while other screens use system constants, type enums, config definitions or name keys. Because of this, it is hard to tell whether two screens are reading the same user or item store, and any renumbering risks a silent lookup mismatch. The equipment information frame should identify the user and item systems with the single project-wide identifier that the other screens are also being moved to. Its behaviour should not change.

Today, every place in the equipment information frame that needs player or inventory data calls `App.Game.DataSysMgr.GetDataSys` with `GameDataSys.EDSCategory.USER` or `GameDataSys.EDSCategory.ITEM` and casts the result with `as` to `DataSysUser` or `DataSysItem`. There are six such sites. They are the refine button handler that checks the player's level against `equipStarLevel`, the exclusive equipment-skill lookup that searches `ViewUser.heroes` for the equip's hero, the refresh that passes `ViewUser.gold` into `RefreshGold`, the gem section that rebuilds the bag and reads `GetGemList`, the batch level-up preparation, and `OnEquipLevelUpBtnClick`, which compares the user level with `equipLegendLevel`.

The problem is that the rest of the UI does not agree on how to name these systems. Elsewhere I see `SystemConstant.UserDataSysID`, `SysType.ST_USER`, `DataSysConfig.Def.User` and `DataSysName.User` all being used to reach the same `DataSysUser`. Each of these is a separate vocabulary that has to stay numerically in step with the manager's registration. `DataSysID` with `DS_USER`, `DS_ITEM` and `DS_WARRIOR` is the form the other screens are converging on. The fix here is to switch this frame's lookups to `DataSysID.DS_USER` and `DataSysID.DS_ITEM` as well.

This frame is already internally consistent with `EDSCategory`. Keeping that and converting the other screens to it would be an option in principle. But the point is one identifier across the codebase, and the other wrappers and `UIUtils` are moving to `DataSysID`, so this frame follows that choice and does not pull everything the other way. The change is a plain substitution of the key. The casts, the following calls and the surrounding logic stay as they are.

The main risk is a value mismatch. If the new identifier for user or item resolves to a different registration than the old category did, `GetDataSys` hands back something else or nothing. The `as` cast then quietly yields null, and the first dereference fails: `dataSysUser.ViewUser` on the refine path, or `dataSysItem.ReBuildBagList()` on the gem path. I need to confirm that `DS_USER` and `DS_ITEM` map to the same stores as before. I also need to check how `GetDataSys` takes its argument. Some callers in other files cast the identifier to `int` and others pass it directly, and here I pass it without a cast, so the overload or conversion this relies on needs a look.

Beyond this file, every remaining use of the older key types should be converted the same way. That covers the skill level-up wrapper, the artifact compose item, the hero altar wrapper and the UI utilities, plus any callers I haven't reached yet. Once nothing references `GameDataSys.EDSCategory` or the other legacy keys for data-system lookup, those can be considered for removal. That is a separate decision, and it needs a project-wide search first.

A test should open the equipment information frame and exercise each path. Every lookup should return a non-null `DataSysUser` or `DataSysItem` with the same data as before. The refine gate should still compare against `equipStarLevel`, and the level-up gate against `equipLegendLevel`. The gold display should still reflect `ViewUser.gold`. The gem list and the exclusive-skill hero lookup should resolve the same entries as they did before the switch.